In the measurement grid, the "..." button of the ellipsis editor does nothing. Enter on a read-only column that names a dialog just moves to the next cell, and Enter in an empty number cell can throw. The Edit command always opens the tools dialog, whatever column the user is in. What's wanted: the dialog that the table's definition names for the current column should open for the selected row, and its result should go back into that row, with undo history. Group rows should get their group editor. Columns without a dialog should keep today's behaviour.

Right now EditCommand does one thing. After the demo row check it passes the selected row to the tools dialog as "selectedMValue". The keyboard provider never reaches anything column-specific. On a read-only column, Enter clears the commands and adds MoveNext. In the empty-cell branch, notEmptyEditor is set to true only when the column's editor style has neither the editorName nor the groupEditorName resource, which is the wrong way round. The same branch casts the cell value to string, so a number cell throws. In the ellipsis editor, EditButton_Click gets the button's parent and then stops.

The root cause is that the view model can't tell which column the user means. The table definition already carries EditorName and GroupEditorName for each column. So I'll give the view model an EditFieldName property, and both the provider and the "..." button will set it from the column's UniqueName before running EditCommand. I prefer one shared command over a command per dialog: the demo check and undo logging then stay on one path. It also means a column with no dialog, or one naming ToolsDialog, can fall through to the existing tools-dialog behaviour.

ShowColumnEditor will load the columns from ProtDefinition.Define for the selected struct's type and prot. For a group row it takes the column's GroupEditorName, otherwise its EditorName, falling back to the other one in each case. Each dialog reads different parameters in its OnDialogOpened, so I'll build them per dialog. The circuits dialog gets a circut built from the row. The protections dialog gets the protection, current, time, Ia and a manual Zs when vinteger2 is 1. Osw and Oswl get the struct and the row. The RCD type picker gets the RcdType list. The image picker gets a path. Everything else gets the column and its value.

For writing results back, I'll only set fields belonging to columns that name this same dialog. The protections dialog returns several values, and a given table may not have a column for each one. Currents come back in A, but a table whose value1 column is in mA needs them scaled by 1000. When Zs is a column, vinteger2 records whether Zs was entered by hand. Osw and Oswl can hand back "mvalues". Those rows go below the selected one or at the end, depending on "place". They get the struct, type and Added flag, are logged as inserts, and then every lp is renumbered. For in-place edits, I log an update with a copy taken before the dialog opened, and I mark the row Modified only when it already has an id.

There are a few edge cases. A document table has no definition, so Define may throw. I'll catch and log that, and treat it as having no columns, which means no editor and a fall-through to the tools dialog. An unknown field name also yields no column and no editor. Rows added from a dialog must pass the demo row check again with the new count. A cancelled dialog changes nothing.

Elsewhere, the provider needs the inverted condition fixed and should read the value with ToString, so a filled number cell moves on. The read-only branch should run EditCommand when the column names an editor. The ellipsis button should find its cell and grid. The view model currently resets Mouse.OverrideCursor. That call should move into the view's Loaded handler, so the view model runs under tests without WPF. Tests should pin down which editor is chosen for group and plain rows, the fall-through, that only the dialog's fields are written, the mA scaling, the insert position and renumbering, the history entries, and the Modified flag.